On the order print/list page, each row should show the name of its sales department. The lookup for that name fails when the stored xsd value is empty or not numeric. Filtering by customer name in TextBox3 also returns wrong results. Both should work reliably.

Right now the sales-department lookup calls XSBC.GetCount("id=" + xsdid). When the row's xsd value is blank, the condition reads "id=", which is malformed. Non-numeric values break it the same way. In the search, the TextBox3 filter compares against jhdwmc. The order header fields hold the customer name in thdwmc, so the order tests and the insert into ddb point to that column.

I'll quote the id as "id='" + xsdid + "'". This matches how the sibling lookups are being changed for thd, thdw, xsd and fkfs. An empty value then gives a count of zero and the code falls through, so it no longer builds a broken condition. int.Parse(xsdid) runs only after the count succeeds. It could still throw if a stored value matches an id under a looser comparison, and that is worth a look. The filter fix is just a change of column name. A test should create an order and check that searching by its customer name finds it. It should also check that a row shows its department name.